The configurator tests end by calling Close() on the dialog, which is not how a user leaves it. A user presses Cancel. The check that a cancelled edit leaves the line item's model code and details untouched should go through that same Cancel path. Otherwise it can pass without testing what the user actually triggers. The test that only checks the option filter should also leave the dialog the way Cancel does, so it leaves no stray state behind for the tests that run after it.

Today the configurator tests reach the dialog's private handlers by reflection in one place only: Pick looks up Select_Option and invokes it. Both the cancel test and the unit-type filter test then finish with cfg.Close(). Close() raises the form's closing events, but it skips whatever cmdCancel_Click does. That handler probably restores or discards the working selections and settles the line item. So the cancel test asserts that ModelCode is still "DVA10EFNCNTS1AN" and that the details equal the earlier snapshot, yet it never exercises the real Cancel button. The filter test may also leave the dialog half-finished. That matters more now, because another test fetches the program's default dlgConfigurator instance and drives it through a full Accept Unit.

I will not raise a click on the button control, which needs the form in a clickable state. Instead I will call cmdCancel_Click directly, the same way Select_Option is already reached. To avoid repeating the GetMethod and Invoke call with its binding flags, I will pull it into a small shared helper. That helper takes the dialog, the handler name and a ParamArray of arguments. Pick will use it for Select_Option with an empty string. The two cancel sites will pass Nothing and EventArgs.Empty as sender and event args.

The cancel test should still pin down that the stored model code and line-item details match their values from before the option was picked. If cmdCancel_Click itself closes or hides the dialog, no separate Close() call is needed. That is worth a look in the handler.